Several test fixtures each define their own private helper for faking a DTE CodeElements collection, and the copies have drifted apart: one supports indexed Item lookup and another does not. The tests should share one fake collection that behaves like the IDE's, including 1-based Item.

Two test classes each carry a private Elements helper that builds a Mock of CodeElements. Both set up Count and GetEnumerator. Only the license-related fixture also sets up Item, and it maps the index as items[(int)i - 1], because the IDE's CodeElements.Item is 1-based. The registration fixture's copy lacks Item, so any code under test that indexes a collection there probably gets Moq's default of null instead of the element. That is a quiet trap. I'd rather have one fuller version next to the Project and property mocks in the shared Dte helper class than keep patching the copies.

I'm taking the copy that includes Item, so the shared helper is the more complete one. Every caller then changes from Elements to Dte.Elements. The Item setup casts its argument to int, so a name-based lookup with a string would throw. That is acceptable for now. A test should confirm that Item(1) returns the first element and that enumerating an empty collection yields nothing.